Several game tests each repeat the same boilerplate: build a window on a placeholder of its prefab by writing the type name as a string, then run a frame and fire a named child button's onClick. This copy-paste makes the tests noisy and easy to get subtly wrong. The smelting tests should open their windows and press their buttons in a shorter, shared way.

In the smelting tests, CompositeItemWindow is built with Placeholder.Create("CompositeItemWindow").GetComponent<CompositeItemWindow>(), and EquipDecompositeController is built the same way. The decompose step then calls EngineLoop.RunFrame() and executes the onClick of the UIButton child named "sendDecompositePacketButton". The treasure test holds the same pattern, and the partner test the same placeholder construction. Because the type name is passed as a string, it can drift from the generic type argument. The run-a-frame-then-click sequence also has to be repeated by hand every time.

I'm adding two helpers to GameSession. Placeholder<T>() derives the prefab name from typeof(T).Name. Tap(window, button) runs one frame so the window has started, then executes the named button's onClick. I keep the frame inside Tap rather than leaving it at call sites, because every existing click is preceded by exactly one RunFrame. The composite window path opens without tapping, so it only needs Placeholder. In this file UnityEngine may still be needed for other uses, which I should check before dropping any using. The existing assertions on slices + 5 and on the equipment disappearing stay as they are, and they confirm the behaviour is unchanged.